The sound playback code builds its PlaySound flags by mixing named flag values with bare 0 and 1 for the synchronous or asynchronous choice. Readers have to know that 1 means "async" and 0 means "sync", which is easy to misread or break. The playback mode should be expressed the same readable way as the other flags, with identical behaviour.

Both playback branches currently pick the mode with `Synchro ? 0 : 1`. The file-name path calls `WCE_PlaySound` and the in-memory path calls `WCE_PlaySoundBytes`. Each ORs that bare number with a named member of the `Flags` enum (`SND_FILENAME` or `SND_MEMORY`) and with `SND_LOOP` when looping. Nothing is functionally wrong, but the literals hide their meaning. The nearby comments even have to spell out that "async adds 1". Since the `Flags` region already names the other bits, I want the sync/async choice to come from `Flags.SND_SYNC` and `Flags.SND_ASYNC`, cast to int like the rest.

Before relying on this, I need to confirm that `SND_SYNC` is 0 and `SND_ASYNC` is 1 in that enum. Otherwise the call's behaviour silently changes. The comment examples (131081 and 5) should still hold, so the comments can stay. I'm keeping the ternary rather than dropping the sync branch to just 0, because naming both sides makes the intent symmetric. A test could check that the composed flag value for each combination of `Synchro`, loop, and file versus memory matches the value produced before this edit.